When the library list form is dismissed with Cancel, it still keeps whatever edits were made, such as removed entries. Cancel should leave the form's library list exactly as it was given, and only OK should apply changes. Otherwise a user cannot back out of an edit.

In the LibraryListForm close handler, AcceptText runs on theLibraryListControl, and then m_arrayLibraryList is always assigned the control's ItemList. The Closed event fires for both OK and Cancel, so a Cancel after removing an item still overwrites the stored list, and LibraryListString reports the edited list. The smallest fix is to keep the handler where it is and copy ItemList only when DialogResult is OK. I would rather not move the copy into the OK button's click handler. Putting it behind the result check keeps the single place where close-time state is gathered. AcceptText can still run unconditionally, since it only commits the control's pending edit and does not touch the field.

The existing editor test already covers OK through EditValue. The new test should build the form directly with "a.pbl;b.pbl", select the first item, remove it, press CancelBtn, and then check that LibraryListString still returns "a.pbl;b.pbl". Any other callers that read the list after a Cancel probably relied on the old behaviour and should get a quick look.